At startup, the configuration form and the database-selection form are both opened modally and then simply dropped without being disposed. Their window handles and controls stay alive until garbage collection. Both dialogs should be released as soon as the user closes them, so the app does not leak form resources.

The startup flow may show a message box and then open frmConfiguracion with ShowDialog. If it returns OK, the flow reloads config through ConfigArchivo.CargarConfiguracion. When config is non-null, it then creates frmBasesDatos and calls ShowDialog on it. A form shown modally is not disposed when it closes, unlike one shown with Show. So both instances keep their handles and components until finalization. The fix is to scope each form in a using block so Dispose runs when it goes out of scope, even if an exception is thrown.

For frmBasesDatos, the using wraps the whole existing block under the config check. Code after ShowDialog that reads results from the form, such as whatever sets accion, still needs access before disposal. Keeping everything inside the block preserves that. Disposed forms must not be touched later, so I still need to check that nothing outside the block holds a reference to either form.